In the headless main-scene setup, the in-game HUD's spell rows (meteor and lightning) are not inside the power-up container that the in-game menu shows only once the power-ups unlock. So the rows' visibility does not follow the game's unlock rule. The rows should sit in that container, start hidden, and appear when the stage unlocks them. Match tests can then tap them where a player would.

Today, after all menus exist, the setup looks up the InGameMenu with GetComponentInChildren(true), takes its powerUpManager and adds the meteor and lightning rows to it. The tests reach those rows through "InGameMenu/powerUpManager/…". Nothing here gives InGameMenu a PowerUpContainer, yet the menu probably toggles that container at the unlock stage. That toggle is then either missing or unrelated to the rows, so the HUD never behaves as it does in the game.

I could assign an empty PowerUpContainer and leave the manager where it is. But hiding the container would not hide the rows, which defeats the point. Instead I'll build the container when the InGameMenu component is created, in the loop that sets up each menu. It gets parented to the menu's object and set inactive. The PowerUpManager goes on it and becomes inGame.powerUpManager, and the rows go under it. The later lookup then goes away.

Building it early also means it exists before Main wakes. Because the container starts inactive, the manager probably stays un-awakened until the unlock, so AddPowerUpRow must not rely on the manager being awake. I still need to check whether anything else creates a separate powerUpManager for this menu, which would now be a duplicate. The match tests' paths change to "InGameMenu/PowerUpContainer/<name>/buy". Taps there should succeed only once the container has been shown, which pins the unlock visibility.